The point loops in the parcel report code still name the point type `geomPointItem` through `kiCommonType`, but that type now belongs to `aldeLia`. As a result these loops no longer compile against the current libraries. Every point loop in the reports needs to use the current home of the type so the project builds again. Output must stay the same.

In this file, two loops walk `cntrZU.Points` and fill `zu_item.PointList9`. The first prints a radius only for circle contours; the second writes the ground type "Наземный". Both declare the loop variable as `kiCommonType.geomPointItem`. The point type has probably moved to `aldeLia`, since the neighbouring files switch their references the same way. Those include `GetObjectPartPoints`, the `statusPoint.AddCoupling` flag and `ALLObjectType.Parcel`. `geomContourItem` stays under `kiCommonType`. The cleanest fix is to requalify the type name at each use. Adding a using alias or leaving the old name would hide where the type now lives.

No row logic changes. The `firstContour` separator row, the radius formatting and the column layout all stay as they are. Other files need the same switch, and any remaining `kiCommonType.geomPointItem` references still need a search. A test should build the project and check that one parcel's point tables come out the same, blank separator rows included.